Several things in the main form's clock-in code misbehave. The login dialog lets someone through with an empty entry when the stored user password is blank. The status updates for breaks and shifts pass a padded argument list that no longer lines up with what the record-update routine expects. The record counter in the staff-tile loop skips records that produce no tile. The fingerprint engine field is used without ever being created. I want login to require a non-empty entry, the updates to write correctly, every record counted, and the fingerprint reader usable.

The login check in FrmMain compares FrmLogin.Pass against two decrypted values: the master one and Decrypt(Pass_User, ""). If Pass_User decrypts to an empty string, probably because no user password has been set, then closing or confirming the dialog with nothing typed matches, and Test_Pass becomes True. I won't change how either comparison works. I'll require that FrmLogin.Pass is not String.Empty, and wrap the existing OrElse pair in parentheses behind an AndAlso so the empty check covers both alternatives and not just the first. A test should show that an empty entry fails even when the stored password is blank, and that the correct non-empty password still passes.

The UpdateRecord calls for Pointages and Personnels pass a table, an ID, and name/value pairs, then pad the rest of a fixed-length parameter list with empty strings. The pad is longer than the routine now takes, so the calls no longer match its signature. That routine probably lost some parameters elsewhere, and I still need to confirm its current arity. I'll trim the trailing empties on every call in this file: ending a pause, ending a shift, starting work, and starting a pause. I'll leave the meaningful pairs exactly as they are: Fin, Etat, Type and Designation on Pointages, and Statuts, IDPoint, IDPause, DebPause, DebPointage and Web on Personnels. The risk is trimming one too many and dropping a real value, so I'll count each call against the signature. Other files probably have the same padding and need the same check.

In the loop that builds staff buttons, nb_Record += 1 sits inside the outer If block, just after the branch that creates a button and increments nb_Bouton. Records that fail that outer condition never bump the counter. nb_Record is meant to count records read, separate from nb_Bouton, so it belongs at the end of each iteration, outside the If and just before Loop. Without that, anything that relies on it, probably the paging or the position in the result set, drifts whenever a record is filtered out. With the move, nb_Record equals the number of rows read and nb_Bouton the number of tiles made. A test with a mix of matching and non-matching records should show the two counts differ as expected.

ZkFinger is declared as AxZKFPEngX with no instance, so it stays Nothing, and any call on it before something assigns it would throw. Declaring it with New gives an instance from the start. The other route would be to create it lazily wherever the reader is first used. That spreads the same null check over several places, and the rest of the form seems to expect the field to simply exist. An ActiveX wrapper created this way may still need initialising or adding to the form's controls before it works. I need to check where the fingerprint code uses ZkFinger and confirm that nothing else assigns it later and overwrites the instance.

Nothing else in these flows should change. The UpdateCalendar calls, the Google check and the SelectRecord lookups keep their arguments as they are. Networks.ActiveGoogle still guards the calendar updates.

For verification, the login test covers empty and non-empty input. For each trimmed UpdateRecord call I'll run the status change it belongs to and read the Pointages and Personnels rows back, to confirm the right columns were written and nothing was shifted. Loading the staff panel with filtered-out records should show nb_Record counting every row. Opening the fingerprint feature should no longer hit a null reference.